Expiry processing currently picks up members in every state, so locked or reported-lost cards have their state overwritten once they pass their expiry date. The member status text also shows locked members as "正常" (normal). Expiry handling should leave locked and lost cards alone, and locked members should be displayed as "锁住".

OperateExpiredMemberData loads its candidates with getZLListByStatus(-1). The comment there says -1 means members of every state, so cards that are already locked are written again when they expire. Lost cards are probably overwritten the same way. To fix this, I pass the normal status, (int)MemberStatus.MemberStatusNormal, so only normal members are considered. I'm choosing this over loading everyone and filtering afterwards because the loader already takes a status argument. The existing null and Count <= 0 early returns still cover the case where no normal members exist. I should check that getZLListByStatus really filters by that exact value and that no other caller depends on -1 here.

The status-name switch maps MemberStatusLock to "正常", which contradicts its Description of "锁住". I change that case to return "锁住". Tests should confirm three things: an expired locked member and an expired lost member keep their state, an expired normal member is still processed, and the lock status renders as "锁住".